Calling the wrapper method on InteractionAnimationStartPosition with a null overridePosition throws instead of working. A null nullable Vector3 is a normal "no override" value, so the call should reach the native method and behave as if no override position was given.

Right now the argument array builds the second entry from IL2CPP.il2cpp_object_unbox over IL2CPP.Il2CppObjectBaseToPtrNotNull(overridePosition). The NotNull helper probably throws when the managed wrapper is null. So any caller passing null, which is the natural way to say "no override", fails before the native invoke. The Transform argument already goes through the plain Il2CppObjectBaseToPtr, which tolerates null. The nullable has to be different because the native side expects a pointer to unboxed Nullable<Vector3> data, not a null object pointer.

I plan to resolve the pointer with the tolerant Il2CppObjectBaseToPtr first. When it is zero, I allocate a fresh native object of the Nullable<Vector3> class with il2cpp_object_new and unbox that. The new object's data is probably zeroed, so hasValue should read false and the native method sees an empty nullable. I should still confirm that zeroed layout in the runtime. Passing IntPtr.Zero straight to the unbox is not an option, since the native code would read through a null pointer.

A test should call the method with null, check that it returns without throwing, and check that the native side treats the argument as having no value. It should also cover a non-null override, which must pass through exactly as before.